Two vSphere model objects with identical known fields and identical extra JSON properties compare as unequal, because the extra properties are compared by reference. Equality and hash codes across the model classes should treat the additional properties by value, so that round-tripped or independently deserialized objects compare equal.

Today each model's Equals ends with `AdditionalProperties == input.AdditionalProperties`, which is reference equality on the dictionary. Two separately deserialized instances never share that object, so Equals returns false even when the payloads match. GetHashCode has the same flaw: it mixes in `AdditionalProperties.GetHashCode()`, which is identity-based. I could write a dictionary comparison by hand, but the values are JSON tokens, so comparing `_jsonExtensionData` with `JToken.DeepEquals` gives structural equality for nested objects and arrays for free. For the hash I'll use `JToken.EqualityComparer.GetHashCode` on the same field, so it stays consistent with Equals.

Edge cases: I'm leaving the existing null guard on AdditionalProperties in GetHashCode in place. `DeepEquals` accepts null tokens, but I still need to confirm how `_jsonExtensionData` relates to AdditionalProperties when one of them is empty or unset. The same edit has to go into every model class that uses this pattern. A test should deserialize the same JSON with an unknown property twice, then assert Equals is true and the hash codes match. It should also check that a differing extra value makes Equals return false.